In the U8 ERP import code, a local variable that holds the database connection string is called `sqlUserName`. The name wrongly suggests a user name, which misleads anyone reading or changing the code. It should carry a name that says it is a connection string, with no change in behaviour.

Inside the try block, the method reads the value from `LANTAVIAHelper.GetConnectString()` into `sqlUserName`. It then passes that variable to `LANTAVIAHelper.GetERPDB` to loop over the ERP databases, and later to `LANTAVIAHelper.ExecuteDate` to run the built `sSql`. The value is plainly a connection string, not a user name. Anyone who later adds a real credential lookup nearby could easily mix the two up. I am renaming it `connectString`, which matches the helper method it comes from.

This is a pure rename of a method-local variable. Its only uses are the declaration, the `GetERPDB` call and the `ExecuteDate` call, so all three must change together or the file will not compile. The unused `aa` variable is outside this cleanup. No behaviour changes, so a build and the existing import run should behave exactly as before.